In the game-state UI classes, the SetActive(Match.StateType) methods collect their result in a local called `flag`. The name does not say what the boolean means. Readers have to trace it down to base.SetActive to learn it controls visibility. The local should be renamed to say so, with no change in behaviour.

In GameBatterAdmissionUI.SetActive, a local boolean starts false. It is set true for BatterAdmission. For ChangePlayer it becomes true when gameMgr.attackTeam.changePlayerRole is ePP_BATTER. It is then passed to base.SetActive. The logic is fine, but `flag` tells a reader nothing. GameActionInningChangeUI and GameBuffIconUI use the same pattern with the same vague name. Renaming the local to `show` makes each case read as "show this panel when…". I am not extracting a shared helper or restructuring the switch. Every class has its own state rules, and a pure rename keeps review trivial.

The work is a mechanical rename in each method. Every assignment and the final base.SetActive call must use the new name, including the TurnEnd branch that keeps isActive. Other UI classes with the same pattern probably need the same treatment, and they still need a look. No test should change. Existing visibility behaviour for each state, including the ChangePlayer batter check, should stay exactly the same.